The barcode encoders build their bar/space pattern in a StringBuilder named `tempString`. The name says nothing about what the buffer holds, which is the full module pattern handed to `appendRowData`. This file (a 12-digit encoder with start, middle and end guards) should use a name that says what it is, matching the other encoders. Encoded output must stay exactly the same.

In this encoder a StringBuilder called `tempString` gathers the whole symbol. It starts with "t111", adds an entry from `upcRHLHOTable` for each digit, and puts "s" after index 0. It puts the middle guard "t11111s" after index 5 and "t" after index 10, closes with "111", and passes the result to `appendRowData`. It is not temporary in any real sense. It is the encoded pattern. I'm renaming it `pattern` in every place it is used in this method. The EAN-8, EAN-13, UPC-E, Code 128 and MSI encoders get the same rename, so the whole set reads alike. In the UPC-E expansion helper the buffers become `upcA` and `upcE`, because there they hold different things.

This is a rename only. The string literals, the index checks at 0, 5 and 10, the table lookups and the order of appends all stay the same. No other local in this method is called `pattern`, so nothing is shadowed. Because the output must not move, the existing encoding tests, or a golden comparison of `appendRowData` input for a known 12-digit message, should pass unchanged.